On the Table_Z00000 form, the two "…" buttons (laButton1 and laButton3) are placed on the form itself instead of inside the row detail areas they belong to. They should sit in the meisai area of rowList2 and rowList10 so they appear and move with those rows.

Right now the setup code creates laButton1 and laButton3, each captioned "…", and adds both straight to the form's own Controls collection. laTextBox1 is also added there, but it is hidden. The buttons end up as top-level children of the form. Their positions are probably read relative to the form, not to the row they serve. They also don't take part in that row's visibility or layout, so they can float over the tab control or get stranded. The fix is to add each button to its row's meisai container instead: laButton1 goes to rowList2.meisai and laButton3 goes to rowList10.meisai. I'd rather reparent them than reposition them on the form by hand, because that would break whenever the row layout shifts.

I still need to check that rowList2 and rowList10 are both created before these lines run. Otherwise their meisai would be null at this point. Any Location set on these buttons elsewhere also needs a look, since it now counts relative to meisai. A test should confirm that each button's Parent is the expected meisai panel and that the button shows up inside that row.